Several small wrapper methods in Module1 forward to helpers with opaque three-letter names: mbi, qpe, qpo and qpq. Someone reading AssignKyValue, ForwardConstructPiecewise, DestroyStdAvg or ComputeStdAvgValue cannot tell what these calls do without chasing each target. The helpers should have descriptive names, so the wrappers read clearly and behave exactly as before.

Today each of these wrappers is a one-line pass-through. AssignKyValue writes the result of mbi over the first long of the std.ky it receives. ForwardConstructPiecewise passes its allocator, node pointer, piecewise tag and both argument packs on to qpe. DestroyStdAvg hands the std.avg to qpo, cast once as std.avf and once as avh. ComputeStdAvgValue stores the result of qpq into its std.avg. The wrappers' own names partly explain what they do, but the callees' names explain nothing. Judging by the arguments and the casts, the targets probably create a new element-id list head, construct a tree node's value piecewise, free a held tree node, and report a tree node's max size. I will name them NewElementIdListHead, ConstructTreeNodeValue, FreeHeldTreeNode and TreeNodeMaxSize.

This is a rename only. The casts, argument order and pointer writes stay exactly as they are. I could instead inline the helpers into the wrappers, but they are probably called from elsewhere, so I rename them at their definitions and update every other call site. That work is in other files, and I still need to check it all compiles. No behavior changes, so the existing tests should pass unchanged. Any test that touches these wrappers should show identical results.